Each scene's test scaffolding (battle, pinball, free mode, story) carries its own copy of the same plumbing. Each one pushes the accessibility hub past its gate by reflection, makes its own temp game folder, reads back the event and queue files, and has its own private field setter and getter. These copies already differ a little, for example in the temp folder's name prefix. Fixes made in one copy do not reach the others. I want this shared once, so every scene's tests set up and read the mod's output the same way. The battle helpers should also gain short ways to read a fighter's current state and to step the game until something happens.

Today the battle test helper class does everything itself. Set and Get reach private fields through FieldFor, which walks up the base types with DeclaredOnly binding flags and throws MissingFieldException when the field is not found. PassModGate makes a fresh folder under the temp path with a Mortal_Data child and points Application.dataPath at it. It then nulls _eventPath and _queuePath, forces _verificationChecked and _verificationVerified true on AccessibilityRuntime, and calls AccessibilityRuntime.Reset. CloseModGate sets the flags back to false, resets HostLoop and deletes the folder, swallowing IOException. Heard reads the third tab-separated field of the event file. Queued strips everything up to the first tab from each queue line. All of this except Set and Get hangs off a single public static Root.

The pinball, free and story scenes repeat the same gate sequence line for line through their own SetHub or SetStatic. Pinball and free also each carry their own Asset, Build and Wire inspector logic. That repetition is the real problem. The gate's private field names are spelled out five times, so any change to the hub's gate means editing every scene, and a missed one fails in confusing ways. The static Root in the battle helper is also fragile: one shared path for the whole process, overwritten on every pass.

I am moving this into shared test code. Gate passing, the temp game root, and reading back what was heard and queued go into a per-scene ModWorld object with PassGate. Field access and asset wiring go into a common Inspector base. In this file that means deleting Set, Get, FieldFor, Root, PassModGate, CloseModGate, Heard and Queued. Player and ShieldSkill still call Set, and the new State helper calls Get, so those names must resolve from the shared code. I still need to check how the battle class reaches them, whether through a base class or a static import, since the code depends on that. I prefer this to keeping thin wrappers that forward to the shared code, because wrappers would keep two names for one thing and invite drift again.

While I am here, I am adding two small helpers the battle tests want. State reads _stateMachine off a CharacterStateMachine, casts it to StateMachine and returns CurrentState. StepUntil calls HostLoop.Step until a condition holds or a frame budget runs out, 600 by default, and then asserts the condition with Xunit. The loop checks the condition before each step, so a condition that is already true costs no frames. The final assert makes a timeout a test failure rather than a silent pass.

Callers of the removed battle helpers have to change along with this. Any battle test calling PassModGate, CloseModGate, Heard, Queued or reading Root must switch to the shared mod world and make sure it is disposed, so the gate closes and the folder is removed. I also need to check that the DeclaredOnly flag constant in this file is still used by the remaining helpers such as Asset.

For tests, the point to pin down is that behaviour is unchanged. A scene that passes the gate must still get a fresh Mortal_Data root and a reset runtime. Heard and queued reads must parse the files as before, and after disposal the flags must be false again and the folder gone. A StepUntil test should fail when the condition never comes true within the budget.